The per-frame status update in CharCtrl2 checks the anti-damage, vital (regen/poison) and anti-status fields against the character-condition enum's "None" instead of each field's own enum. That no longer matches those fields' types. The timers for these statuses should again count down and expire correctly, and should do nothing when no status is set.

In the update loop, three blocks are guarded by "status is not none": one for m_antiDamageStatus, one for m_vitalStatus and one for m_antiStatus.m_antiStatus. All three compare against CharaInfo.Status.None. Those fields are typed as AntiDamageStatus, VitalStatus and AntiStatus. Their declarations are moving out of the nested block in CharCtrl2, and other code now refers to CharCtrl2.AntiStatus.None, so the comparison is between two unrelated enum types. C# rejects that. Even with a cast, "not none" would test against the wrong value. I'll compare each field against its own type's None.

Before relying on that, I need to check that each enum's None really means "no status" after the move. The old nested enums spelled it NONE with a value of -1, and the fields' defaults should still agree with it. Nothing else in these blocks changes. The vital interval counter still runs when the keep time is 0 or less, so a poison or regen with no time limit keeps ticking. Tests should cover three cases: a timed reflect or anti-status clears once its keep time runs out, an untimed poison still applies on each interval, and a character with no status is left alone.